When the app runs under Mono on Linux, exporting things to PDF does not show Chinese text properly. The Windows fonts folder has no Microsoft YaHei there, so the exporter falls back to Arial, which has no CJK glyphs. On Debian-style systems with the WenQuanYi Micro Hei package installed, the export should use that font so Chinese titles and bodies render. Windows behaviour must not change.

UnicodeFontFactory.GetFont picks a font path. It tries msyh.ttf in the system fonts folder, then songPath, then falls back to arialFontPath. songPath also points at msyh.ttf, so in practice it is YaHei or Arial. Under Mono, SpecialFolder.Fonts does not hold these files, so we always land on Arial and lose the Chinese glyphs. I will add one more step to the final fallback only. If the Debian fonts-wqy-microhei file exists at its fixed path, I use it. Otherwise I keep Arial. Windows machines that have msyh never reach this branch. That file is a .ttc collection, so the path needs the ",0" face suffix, as the existing comment describes. The File.Exists check must use the bare path without the suffix.

I also stop deriving from FontFactoryImp and implement IFontProvider directly, which makes GetFont a plain public method instead of an override. This probably avoids depending on the factory's behaviour under Mono. I still need to check whether the interface requires other members, such as a registration check, and whether any callers relied on the base class. A test should pin down three things. With neither msyh nor the wqy file present, the result is still Arial. With only the wqy file present, the path ends in wqy-microhei.ttc with ",0". A PDF export on Linux shows Chinese characters.